The play harness that builds the test scene and runs typed commands carries more than it needs: a constant used in only one place, XML doc comments on a few internal helpers, and a splash clip name that nothing appears to need. At the same time, the game tests are not reproducible run to run, overlap each other, and do not cover herding the flock with the pointer or idle wandering. I want a leaner harness with unchanged behaviour, and a test suite that is deterministic and covers those behaviours.

Right now the harness keeps the help text in a `Commands` constant that only the `default` branch of `Run` returns. It also puts `/// <summary>` comments on `Build`, `Run` and `Prefab`, and gives the splash `AudioClip` the name "Splash". None of this earns its place. The constant has one reader, so I will inline the string, keeping the exact text "commands: key NAME | left X Y | right X Y | wait S". The doc comments are on a harness that nothing documents externally, so short line comments are enough on `Build` and `Prefab`, and `Run` needs none. I will drop the clip's name and keep `length = 1f`. I still need to check that no status line or test matches on the clip name "Splash" before I remove it.

The bigger work is in the tests. They call `Play.Build()` directly, and the scene depends on `Random`, so chicken placement and waits can differ between runs. I would rather seed in a small test-side `Build` wrapper (`Random.InitState(1)`) than put seeding into `Play.Build`, because the interactive `Main` loop should keep its ordinary randomness. The two start-screen and clock tests overlap, so I will merge them into one test. That test checks that waiting on the start screen does not start play, that R starts play with time 0.00 and the start text hidden, that the HUD fades in, and that R during play does not restart.

New tests should cover herding and wandering. For herding, a left click at 700,225 puts the marker at (6.0,0.0,-2.0), the flock gathers and idles there, and later chickens move off it. For wandering, a pending `MoveTo` order keeps the chicken's destination, and once the order is done, idle wandering stays within three units of where it stopped.